GradientPainter's two painting methods have one-letter names, a and b, that say nothing about what they do. Every UI delegate that paints a gradient background has to guess which one matches its orientation. We want names that state the gradient direction, so callers are readable and a wrong orientation is easy to spot.

In this file, the bar-painting code picks b when the horizontal flag is set and a otherwise. It uses an inset of one pixel on each side in one branch and the full rectangle in the other. The progress bar background does the same: b for HorizontalOrientation, a for vertical. The same split shows up in some of the places where a GradientPainter stands in for a Color, such as the toolbar and scroll bar painting code, while many other callers use b alone. A horizontal component gets b, which paints the gradient from top to bottom. A vertical one gets a, which paints it from left to right. Nothing in the names tells a reader that.

I'll rename a to PaintLeftToRight and b to PaintTopToBottom. Arguments, branches and insets stay exactly the same, so painting doesn't change. I could keep the old names as thin wrappers, but that leaves two names for one operation. Since every caller is in the plaf package, I'd rather update all call sites at once. Comments that still mention a() probably need a look too. A test should check that horizontal and vertical bars still call the same painting routine with the same rectangle as before.